When a tenant updates voicemail, call waiting, call hold, auto attendant or out-of-hours settings, a failure of the backend call itself is reported to the client as the same error response the endpoint uses for any other problem. An unreachable or broken backend is therefore indistinguishable from bad input. Backend failures should surface as server errors (a 500), while problems with the request itself keep their current responses.

Each of the five update actions in TenantSettingsController ends with two catches. The first returns an InvalidInput error. The second is a bare catch of Exception that formats an UpdateTenantResponse with a GrpcError, so anything thrown along the way ends up in that error body. That includes the RpcException raised when the gRPC call to the backend fails. The voicemail action does not even bind the exception. The effect is that a dead backend looks like a client-side problem. I want to keep the catch-all for local failures, such as reading the upload or building the request, and let only remote-call failures escape. Those failures should then become a 500, probably through the existing pipeline handling, which still needs a look. Adding `when (ex is not RpcException)` to each generic catch does this without reshaping the methods, and it needs `using Grpc.Core`.

The call-settings controller, which is changing alongside, takes a narrower approach and only maps RpcException with ResourceExhausted to the upload error. Here I would rather exclude every RpcException than list the local exception types. Whether a size refusal from the backend should still map to a file error in these actions needs checking. Cancellation of the gRPC call is, by default, an RpcException with status Cancelled, so it is no longer caught as before. The test should point a host at a listener that drops every connection and assert that PATCH voicemail and call-waiting with a small audio file return InternalServerError.